Several enum types around the worksheet's used-range and sheet-lookup code have names that say nothing about what they mean. The mode argument of the public `GetUsedRange` only picks between default and JSON handling, yet its type reads like something about used ranges. The key for looking up neighbouring sheets holds Cell, RowHeader and ColumnHeader but is named like a storage class. The kind passed when building used-range views looks pivot-specific. Callers should pass a clearly named `ExportMode`, and the other two types should get descriptive names. Behaviour must not change.

Today `IWorksheetContext.GetSheetByAlias` takes a `CellStore2` and switches on it. Cell returns `Next.kn`, RowHeader returns `PreviousSheet?.kn` and ColumnHeader returns `NextSheet?.kn`. Any other value falls through to null, and so does a missing previous or next sheet. `GetUsedRange` takes a `UsedRangeMode` that defaults to Default. When the mode is Json it skips `CollectAxisBounds` even if the Axis flag is set. When the Style flag is set, it passes a Json boolean to `ExtendBoundsByContent`. `GetUsedRangeView` and `GetJsonUsedRangeView` wrap the result in a `DrawingRangeView` with `PivotRangeKind.Cell`. The logic is fine. The trouble is that the type names mislead anyone reading or calling this code.

I plan to rename the types outright: `CellStore2` becomes `HitTestArea`, `UsedRangeMode` becomes `ExportMode`, and `PivotRangeKind` becomes `SelectionScope`. I could leave the old types in place and add aliases or conversion helpers, but then there would be two names for one concept and the confusion would remain. A straight rename keeps each call site reading the same, only with an accurate name, and it keeps the same member names: Cell, RowHeader, ColumnHeader; Default and Json; and Cell for the view kind.

The main risk is the underlying values. In the worksheet class, `core` is compared against `default(HitTestArea)`, and that comparison decides whether the workbook comes from the Next sheet. `Worksheet()` chains to the constructor with `HitTestArea.Cell`. So which member is the zero value matters. I need to check that the new enum keeps the same member order and numbering as the old one, or that branch will quietly change meaning. The same applies to `ExportMode.Default`: it is a default parameter value in several signatures, and it has to be the same value callers got before. For `SelectionScope.Cell`, I should probably confirm that `DrawingRangeView` and `TableBodyRange` interpret it exactly as they did `PivotRangeKind.Cell`.

Many places have to change at once, or nothing compiles. These include the `IWorksheetContext` declaration; the interface that declares `GetUsedRange`, including its doc comment that names the default; `ExtendBoundsByShapes`; and the callers that pass the mode explicitly. Those callers are the CSV-style text export, `GetUsedRangeSize` (which uses Json), and the column reader that clips each column at the last used row (which uses Default). Also affected are `TableBodyRange.FromItems` and `FromItem` with their default `kind`, and the `Worksheet` constructors, field and `Host` property. Because `GetUsedRange` is public, external callers that named `UsedRangeMode` will break. That needs a release note, and probably a look for other public surfaces that expose the old names.

The XML docs in this file also refer to the mode parameter. I want them to keep describing Default versus Json accurately after the rename. The comment that Json mode never gathers axis bounds stays true, because the condition itself does not change.

Tests should pin down behaviour, not names. `GetUsedRange` with the Axis flag should give the same bounds as before in Default mode, and in Json mode it should ignore axis-only content. Style handling should differ between Json and Default in the same way as now. `GetSheetByAlias` should return the next, previous and next-sheet engines for Cell, RowHeader and ColumnHeader, and null for an unlisted value or a missing neighbour. A worksheet built with the parameterless constructor should resolve its workbook along the same path as before.